The game-play window's code carries dead and duplicated work. An unused size value is read during background setup. When an icon pair is shown, the same RectTransform components are fetched twice each, just to set their size and position. Please tidy this so the code is easier to read and does less work, with on-screen behaviour unchanged.

In the background layout code, `pos1` takes `GetRectTransform("GameBG1").sizeDelta` and is never used afterwards, so I can simply drop it. In the icon block, inside the `istrue` branch, the code calls `GetComponent<RectTransform>()` on `newicon` and `newicon2` to get `rt4`/`rt3`, sets both `sizeDelta` values from `point.Width` and `point.Height`, then calls it again for `rt6`/`rt5` to set `anchoredPosition` to `(point.PointX, picY - point.PointY)`. The method already has `rt` and `rt2` in scope. I expect these are the same two icons' RectTransforms, but I need to confirm that before reusing them, and that nothing reassigns them before this branch.

Both icons get the same size and the same position, so it does not matter which of `rt` or `rt2` belongs to which icon. Apart from the lookups, the result is unchanged, and the `playAni` animation call stays as it is. A quick check is enough to pin this down: after the branch runs, both icons should have the expected size and anchored position. This matches the small local-variable cleanups I'm doing in other classes at the same time.